The leaf-wobble helper in LoadOnClick names its parameter with a misspelling, "greeanLeaves". It is a small thing, but it sits in a pass that is tidying unclear names across the game scripts. Elsewhere in that pass, leftovers like `_lock2`, `ballCtrl1`, and a pupil variable called `eyeWhite` are being given names that say what they are. The parameter should be spelled correctly so the code reads cleanly and searches for "green" find it. The rotation and scaling behaviour must stay exactly as it is.

Right now `rotateLeaves` takes a GameObject named `greeanLeaves` and passes it to four `iTween.RotateAdd` calls. The first call runs immediately and the others start after delays of 1.5 s, 3 s and 4.5 s. Each call lasts 1.5 s and is linear. The first two rotations cancel out, and so do the last two, which matches the existing comment that the leaves end where they started after 6 s. The method then pulses `zitty` with `ScaleTo`. The only fault is the typo in the parameter name.

I'm renaming the parameter to `greenLeaves` and updating its four uses. Nothing else changes: the hash keys and values stay the same, and so do the `zitty` calls. A parameter name is local to the method, so callers are unaffected and no call site needs editing. In C# a caller could only depend on the name through a named argument (`greeanLeaves: ...`). That is worth a quick search of the project. If any such call exists, it has to change too.

This fits the rest of the cleanup. In the other scripts, `_lock2` becomes `_statusLock`, `shieldEffect` becomes `snailEffect`, `ballCtrl`/`ballCtrl1` become `frontPageBall`/`ballController`, and the index `i` becomes `levelGroup`. All of these are renames with no change in behaviour. No automated test really applies here. The check is that the project still compiles and that the leaves wobble and return to their start rotation as before.